The temporary dark-gray magnetic line that follows the cursor while a test line is being drawn is sized inconsistently with the other plot elements whenever the graph is scaled. Its symbol should keep a fixed size regardless of how the graph is zoomed or resized. Other plot elements are being brought into line the same way.

In this sequencer, MagneticTempLine is built as a DistanceTestLineElement with two zero Complex points. Its LineItem is then made dark gray with SymbolType.None, and it starts hidden along with the cursor, check and search lines. Its symbol still has DoChangeSizeScale at whatever value the library defaults to, which is probably true. If so, the symbol scales with the graph, unlike the fixed-size markers now wanted across the modules. The other modules set DoChangeSizeScale to false on their temp lines, and the VIStarting and Harmonic modules also on their check, search and test-point symbols, so I do the same here to keep behaviour uniform.

I set the flag immediately after the symbol type, before the visibility chain that follows, so nothing reassigns the symbol afterwards. Even with SymbolType.None the setting matters if the type changes later or the flag affects layout. The other modules also rotate their passed-search markers, and that rotation code still needs a look in this file. A test should confirm MagneticTempLine's symbol reports DoChangeSizeScale false after initialization and keeps its size under zoom.